The boss-fight tutorial test never exercises the skill tooltip. Tapping a player's portrait should show that creature's skill tooltip with the skill name, tapping the tooltip should close it, and a drag afterwards should still move the creature. Without coverage, a regression in this interaction could go unnoticed.

Today the test lowers the boss to 1 HP with DecreaseHP, calls MoveBesideTheBoss, runs until the scene becomes "03_Create", and then checks that the CombatBigboss tutorial is complete. Nothing in it taps a portrait, so the tooltip path is untested. That includes the risk that the tooltip stays open or swallows input and blocks the drag.

I am putting the check right before MoveBesideTheBoss. That way the existing drag doubles as the "drag still moves" assertion, and I don't need a separate movement check. I click "UI Root/InGameMain/07_UserFirst" and run the loop for 0.3 seconds. Then I assert that the text of 20_SkillToolTip/03_SkillName equals TableCreatureSkill.GetName for the skillId of the blue-team creature whose formation is First. I derive the expected name from data rather than hard-coding it, so the assertion follows the table. Finally I click the tooltip and run again so it closes before the drag. The test only changes here.